The base search screen no longer fits the rest of the Busca NF-e client. The message thread now raises its messagebox event with its own argument type. Server communication has moved to a server-communication controller. Starting the A3 certificate download should be tied to the company whose A3 certificate the user picked, not to whether the application runs as a service. The screen needs to build and behave correctly with these pieces, so that A3 downloads run for the right company.

Right now `ControleTelaBusca` keeps `icControleComunicacao` as a `ControleComunicacao`. Its virtual `onCallMessageboxAsync` takes `EventArgs<String>`, and `iniciarThreads` subscribes it with an `EventHandler<EventArgs<String>>`. The `ControleThreadMensagem` that the screen creates declares `onCallMessageboxAsync` as an `EventHandler<MessageboxAsyncEventArgs>`, so the subscription no longer matches. I'm changing the handler signature and the handler construction to `MessageboxAsyncEventArgs` so both sides agree. That signature is virtual, so every screen that overrides `onCallMessageboxAsync` has to change its override too. I still need to find those overrides and check what each one reads from the event args now that there is no plain string payload.

For the communication field, I'm retyping it to the fully qualified `ServicoComunicadorWeb.ComunicacaoServidorBuscaNFE.ControleComunicacaoServidores`. I'm not relying on a using directive because the short name could clash with other `Controle*` types in scope. Wherever the field is assigned or called, I still need to check that those members exist on the new type.

In `iBackGroundA3_RunWorkerCompleted`'s sibling, the worker that starts A3 processing, `ControleThreadsCW.iniciarProcessoA3` currently gets `Aplicacao.isServico()`. A boolean says nothing about which company to process. I'm passing `ClasseArgumentosTelas.lsCNPJEmpresaA3` instead, which is presumably set when the user clicks the download button on the A3 grid. It might be empty if the process starts without a selection, so how `iniciarProcessoA3` handles that needs a look. A test should confirm that the CNPJ selected in the A3 grid reaches `iniciarProcessoA3`. It should also confirm that a message posted by the message thread reaches the screen's handler.